Grids with a serial-number column rewrite every visible row's number on each paint, even when it is already right. This likely causes needless repaints and value-change churn. Numbers should still follow display order and sorting, but only be written when they are actually wrong.

In OnRowPrePaintNumberRows, every non-header row has Cells(1).Value set to e.RowIndex + 1 on every RowPrePaint. Assigning a cell value probably invalidates that cell and raises value-changed notifications, so each paint can schedule more painting. I will keep assigning at paint time, which keeps numbering tied to the current sort without hooking sort events. I will add a guard so the assignment only happens when the cell does not already hold e.RowIndex + 1. Equals(Object, Object) handles a Nothing value on a fresh row. If the column stores a type other than Integer, such as a string, the comparison never matches and behaviour is the same as before, so the column's ValueType still needs a look.

The same pattern appears in many other forms, and they all need the same guard. Header rows with a negative index still fall through. A test should check that numbers run 1..n after a sort, and that a repaint with unchanged order writes no values.